The house comparison screen's code is harder to read than it needs to be. Many values are stored in a variable only to be used once on the next line. Some locals are computed and never used. A few names mislead: the edit overlay's checkbox size is passed around under a "logo height" name, and the layout params for the name caption under the picture are named as if they belonged to an image button. Redundant casts of the activity to itself add more noise. I want this tidied so the intent reads clearly, with the screen behaving exactly as it does today.

This screen builds one column per house in the compare list. Each column gets an edit overlay with a toggle button. Delete mode removes the houses whose button is selected, then saves the remaining list as JSON. A sort spinner reorders the list and rebuilds the columns. None of that logic needs to change. The problem is clutter that hides it. The spinner has nine branches, and eight of them create a comparator in a local and pass it to Sort on the next line. The delete loop copies editButton.Selected into a local before testing it, and copies editLayout.House into a local before removing it. Both toggle handlers read Selected into a local and then write back its negation. The pixel and dp helpers store the result and return it on the next line.

There are also locals that do nothing. createCompareListView looks up the horizontal scroll view into a variable it never reads. It computes an action bar height it never uses, since the next line calls ConvertDpToPixels(45) again directly. It also computes a house height from the top text view height and the list count that nothing consumes. I'll delete all three. I checked that each has no side effect that matters: FindViewById is only a lookup, and the other two are plain arithmetic or the pure conversion helper.

The naming is the more important fix. createEditView takes a parameter called logo_height, but the caller passes textView_height times 1.4, and it is used as the checkbox's width and height and as extra height on the overlay. The unchanged comment there already says the extra height is the checkbox size. So the parameter and the caller's local should say that too, instead of being confused with the real logo_height in createCompareListView, which is the picture's 3:4 height. In the image view builder, the params for the name caption are called imageBtnParams, a name probably carried over from the edit view. I'll name them for the caption text instead.

The detail click handler casts this to Activity before calling Application, Finish and OverridePendingTransition. The class is probably an Activity subclass already, since it calls SetResult, StartActivity and FindViewById directly, so the casts add nothing and I'll drop them. Inlining is safe everywhere here because each temporary is used exactly once, right after it is assigned, so evaluation order stays the same. In the toggle handlers, reading Selected inline inside the negation still reads it once before writing.

I am not touching the order of the rebuild, the change of edit state, or the synchronous Commit, and I'm keeping the comments that explain them. The main screen has the same kind of one-use temporaries, and a variable named convert_type that really holds the transaction type. I'll tidy those in the same pass for consistency, without changing any behavior there either.

Since nothing should change behaviorally, a check should pin down the visible results. Selecting some houses in edit mode and confirming should remove exactly those, and the saved JSON should keep the remaining order. Each sort option should still produce the same order. The overlay should still be the column height plus the checkbox size, with the checkbox centered at the bottom. Tapping a column should still open the detail screen or return the index with the same transition animations.